Client code written against the older NFeX COM interface uses enum member names such as loLayoutTX2310, loLayoutRec400, isUltimoNSU and isNumeroNSU. The current enums reject these names, so that code no longer compiles or binds. Those names should work again with their old meanings so existing integrations keep running.

Right now LayoutConv only has lkDic, lkTx2, lkRec and lkJson. The NSU-kind enum only has nkUltimo and nkEspecifico. Integrators who wrote their code against the older names get failures when they reference loLayoutTX2310, loLayoutRec400, isUltimoNSU or isNumeroNSU. I want the old names back as aliases that share the same underlying values, so nothing new shows up in the value space. loLayoutTX2310 maps to lkTx2, loLayoutRec400 to lkRec, isUltimoNSU to nkUltimo, and isNumeroNSU to nkEspecifico. Declaring them as `= lkTx2` and so on keeps the values identical by construction, unlike hard-coded numbers that could drift if the order ever changes. I'm not renaming the current members, because code already written against them must keep working.

One catch is that Enum.ToString and reflection-based name lookups become ambiguous for aliased values. Any code that switches on these values or reads their names probably needs a look. A test should check that each alias equals its target and that the existing values are unchanged. The other files in this change may add matching compatibility members elsewhere.